Summary-row locking and dependent-row recalculation in the report forms no longer work with the current item UIDs. Their row part is now 12 characters, for example "CALLAZA_E012" from "CALLAZA_E0123", but lookups still cut 8. As a result, derived totals can become editable and dependency updates miss rows. They should match correctly again.

Across the report forms, a cell's row key comes from the column name with Substring(0, 8). That key is then matched against ItemOUT in callaza_i_dtDistinctPVZS. When no row matches, the cell is enabled according to CALLAZA_p_AktualizaciaPovolena. With UIDs like "CALLAZA_E0123", an 8-character cut gives "CALLAZA_". That can never equal a real ItemOUT row key, so every computed total is treated as editable. The same short prefix is added to the ItemIN lists and used to build the "…1", "…2" and "…3" sibling UIDs for the column sums. The three-character row id for the descriptions also comes from the wrong offset. It has to move from Substring(5, 3) to Substring(9, 3), so that "CALLAZA_E0123" gives "012" and the label key becomes "CALLAZA_LA012".

I keep the literal offsets in every form rather than introduce a shared helper. This is the smallest consistent fix across files that all repeat the pattern. Still, every copy needs a look, including files I'm not touching here. Stale comments that still say "first 8 characters" should be corrected wherever I meet them. Any column name shorter than 12 characters would now throw in Substring, so it's worth checking which columns reach these loops. A test should check that a total whose row appears as ItemOUT stays disabled and that an unmatched cell is enabled. It should also check that editing "CALLAZA_E0121" updates "CALLAZA_E0123" and that the description row reads "012A".